In the test run, every program started by the test host after the first one misbehaves under Mono. Work that should come back to the UI thread never arrives: BackgroundWorker completions and BeginInvoke calls made after a modal dialog are lost. The result is tests that hang or fail depending on their order. Each hosted program should behave exactly as the first one does, the way a real start through Program.Main behaves. Separately, user settings chosen while the program runs, such as the device interface, should be saved when the main window closes so they survive to the next start.

Today each ProgramHost creates its own STA background thread and runs ShellApplication.Run on it. The ShellApplication itself is built as a field initializer on the test thread, not on the UI thread. The constructor polls until the Shell is created and visible, giving up after 60 seconds. Dispose posts Shell.Close through BeginInvoke and joins the thread for up to 30 seconds. On .NET this would be fine. Mono's WinForms, though, posts synchronization-context work to the thread that first used it. So once a second host starts on a fresh thread, a BackgroundWorker's RunWorkerCompleted or a post-dialog BeginInvoke goes to the dead first thread and is never handled.

Trying to reset Mono's internal state between runs would be fragile and depends on internals. Instead I keep one UI thread for the whole test run. A static BlockingCollection of Actions is consumed by a single STA background thread started in the static constructor. Each host adds one Action that builds the ShellApplication and runs it. Building it inside that Action matters: Program.Main constructs it on the UI thread, and the WinForms synchronization context installed there is what routes completions back. That is why _application becomes a volatile field assigned on the UI thread. The wait loop also has to treat a still-null _application as "not yet".

With no per-host thread left, Thread.IsAlive and Join have nothing to refer to. I replace them with a ManualResetEvent that is set in a finally block, so it fires whether Run returns or throws. Dispose then checks WaitOne(0) to see whether the program already ended, and waits up to 30 seconds after asking the Shell to close. One edge case: if a run hangs past that wait, the next queued run cannot start until it finishes. The next host's 60-second wait would then time out rather than run two programs on one thread, which is acceptable. Exceptions still land in _failure, so the constructor loop ends early on a failed start.

Alongside this, the shell's OnFormClosed saves SRMUserSettings.Instance after firing OnCloseApplication. The existing Dispose comment relies on the next program reading settings anew. Tests should pin down that a second and third host in the same run still receive BackgroundWorker completions and post-dialog BeginInvoke work. They should also check that a setting such as the device interface changed in one host is read back by the next.